When the alert window is shown again while an earlier awaitable confirm is still open, the earlier caller's await never finishes: its callbacks are overwritten and the window no longer reaches it. Callers awaiting a confirm should always get a result, reported as closed if the window is reused.

Both ShowSingleConfirm and ShowAwaitableSingleConfirm set the title and content and reassign _confirmCallback and the other stored callbacks on the same window. For an awaitable call, the UniTaskCompletionSource is probably reachable only through those stored callbacks. A second show therefore discards the only path to the first task, and that await hangs. The fix is to invoke the existing _closeCallback at the start of both methods, before anything is reassigned. That completes any pending awaitable the same way a user close would, probably with false. I prefer this over keeping a separate field for the pending completion source. The close callback already encodes what "closed" means, and TrySetResult makes a repeated completion harmless.

One edge case needs checking. If _closeCallback can hold a plain caller-supplied action from a non-awaitable call, it will now also fire on reuse. I need to confirm that is acceptable. A test should await one confirm, start a second show before any click, and assert the first task completes as closed. It should also check that a later confirm click affects only the second caller.